The one-way broadcast parameter write in BroadCastWriteParaStreamSync sends only the 16-byte header and never the content bytes, so receivers get a header with no payload. The broadcast should send the header followed by the full content, still without reading a reply or retrying.

Today BroadCastWriteParaStreamSync writes serviceParameterStream's bytes to serverBinaryWriter, adds them to monTx, flushes, and stops. The doc comment even says so, which means the missing payload was a known limitation and not an accident hidden somewhere else. A device listening to the broadcast therefore sees a header that probably announces content that never arrives. The fix belongs right after the header flush. I rewind serviceContentReader.BaseStream to position 0 and read it in USB_BlockSize chunks until ReadBytes returns an empty array. I write each chunk and add it to monTx, then add ba.Length to monDataOut and flush again. Sending in blocks keeps each write within the USB block size that is probably used elsewhere in this class. The doc comment has to change too, since it now states the opposite of what the method does.

Edge cases: an empty ba must end the loop on the first read with nothing written after the header. A length that is not a multiple of USB_BlockSize must send a short final chunk. I still need to confirm that serviceContentReader is filled from ba earlier in the method. A test should capture the output stream and check that it holds the header followed by exactly the content bytes. It should also check that monTx equals header plus content length, that monDataOut grows by ba.Length, and that nothing is read back from the device.